When a combatant-based spawn setting has no combatant to create, GetGroup still returns an empty group. Callers such as the spawn combatant node then act on a group with no members. GetGroup should return null when no combatant was created, so callers can skip the spawn cleanly and go on.

At present, GetGroup has two paths. When a group asset is set, it delegates to that asset's CreateGroup. Otherwise it builds a new Group for the faction, calls this.combatant.Create, ignores the result and returns the group. If Create produces nothing, for example because no combatant is selected, the caller gets an empty group. It cannot tell that case apart from a real spawn. The fix is to use the return value of Create and hand back null when it is null. I update the returns doc to say so. I leave the group-asset path alone. Whether its CreateGroup can also return null or empty probably needs a separate look.

Callers of GetGroup now have to handle null. The spawn combatant node is the obvious one, and other spawners probably need checking too. A test should run a schematic whose SpawnCombatantNode has no combatant set and check that the schematic reaches Finished and does not stall or throw.